Every time the inventory menu opens, the gear filter should go back to showing unequipped gear of any set. Today the reset picks the set type `All` rather than the value the rest of the inventory uses for "no set condition", so an earlier visit's filtering may not be cleanly undone.

When the menu is pushed, it builds a fresh `GearFilter` with -1 and null in the unused slots and `Game.GearSetData.Type.All` as the set type. It then sets `IsEquipped` to false. The new `GearFilter` class documents `NONE` as "any set" and uses it as the default for `GearSetType`. The filter-toggle code and the PowerUp `SetType` default also reset to `GearSetData.Type.NONE`, with the enum member now spelled in capitals. `All` is the odd one out. It probably either no longer exists after the spelling change or does not mean "unset" to the filtering code, so the reset would not match what hiding filters produces.

I am switching the constructor argument to `NONE` and updating the comment to match, rather than adding another "all" value. The other callers already agree on `NONE`. The `IsEquipped` assignment stays after the constructor, because the constructor would otherwise overwrite it. I still need to search the project for any remaining `Type.All` or `Type.None` references. A test should open the menu after choosing a set filter and check that the set type is back to `NONE` and that `IsEquipped` is false.